Some comments in the bottom-panel layout code begin with a decorative "★" marker. It adds nothing, and it sets those notes apart from the plain comments nearby for no reason. Comments should read as ordinary notes, with their wording left as it is.

In the bottom-panel setup, two comments start with "★". One sits above the `_txtInput` TextBox and says the input box can be dragged taller. The other sits above the local `LayoutBottom` function and says the input box goes on top with the button row below. The star looks like a leftover highlight. It carries no meaning, and the surrounding comments don't use it. I'll delete only the marker and keep the Chinese text, because the text still describes the code correctly. Rewriting or translating it is out of scope for this cleanup.

Nothing at runtime changes, so no test applies. At most, a build should confirm that nothing else moved. Nearby, `AppSettings` is being changed to initialise `Resolution` from `ResolutionFit` rather than repeating the literal "适应窗口". That pairs with this cleanup as general tidying. Other comments in this file may carry the same marker, and I'll check for them while I'm here.